Placing a multi-cell room on the prototype map fails. That map has no Grid instance, so the build code dereferences a null grid. There, the room's other cells should take the prototype's cell type of the same name, and the anchor cell should keep its given type.

Today the method looks up the room by id and takes Grid.Instance. It then walks the offsets returned by RoomSuppr(room, rotation) and calls grid.ModifieCell at x and y plus each offset, ceiled, with the same type. On the prototype map, GridGeneration, Grid.Instance is null, so that loop throws. The fix is an early branch for a null grid. It sends each offset to GridGeneration.Instance.ModifieCell with the equivalent CellTypeGeneration, then returns. I convert by name with Enum.Parse on type.ToString() rather than a hand-written mapping, which assumes every value used here has a same-named CellTypeGeneration member. That parallel enum still needs a check, because a missing name throws at runtime.

The return skips the rest of the method on the prototype path, and the anchor cell is left alone. I should confirm that nothing after the loop matters for GridGeneration. A test should place a rotated multi-cell room with no Grid present. It should assert that every offset cell gets the same-named type, that the anchor is unchanged, and that nothing throws.